The scheduler's pull and push loops run at the same time, and both record when they last did something in one shared state file. Each loop rewrites the whole file from its own snapshot, so a stamp from one loop can quietly drop a stamp the other loop has just written. Then a backup, refs or CTY refresh that has already run looks due again, or last_push and last_sync show the wrong times. Every loop's timestamp should survive the others being written. The existing rule also has to hold: a step that fails is not stamped.

Right now the push tick calls LoadState before it starts its push-only sweep. It waits for the sweep, sets last_push in that dictionary and hands the whole dictionary to SaveState. The pull tick works the same way with its own copy. It sets last_backup, last_sync, last_refs and last_cty at different points and saves the full dictionary after each one. The pull tick can run for a long time, through a sweep, a refs download and a CTY refresh. In that time the push loop can save its own key, and pull's next save writes its older snapshot over it. The reverse happens too. The comment in the push tick already names this race.

The fix is a small static helper that takes a key. Under one static lock it reads the file afresh, sets only that key to the current UTC time in round-trip format and saves. Each loop then changes only its own key, on top of whatever is in the file at that moment. Inside the lock there is only file I/O and no await, so a plain lock statement works. I considered keeping one shared in-memory dictionary for both loops instead. That would still need a lock around every read and write, and it would stop picking up changes made to the file outside this process. Re-reading the file on every write is cheap, because these writes happen at most once per tick per key.

Pull still loads the state once for its due checks, the TryGetValue and TryParse on last_backup and last_refs and the matching checks. That copy is now only read and no longer changed. Each key is checked once per tick, before its stamp, so a copy that is stale within one tick changes nothing, and the next tick probably loads the state again. The push tick does not need its early LoadState any more and can drop it. All four pull stamps and the push stamp go through the helper, and each stays where it is now. last_backup, last_refs and last_cty are still written only after their step succeeds, so a failure is retried on the next tick. last_sync and last_push are still written once the sweep returns, even if single operators failed inside it. The lock is static, so it only covers this process. A second process writing the same file would still be exposed, which is the same as today.

LoadState returns an empty dictionary when the file is missing, unreadable or malformed. In that case a stamp writes a file that holds only its own key, so the other jobs look due. That matches today's recovery behaviour and I leave it as it is.

A test should stamp two different keys from concurrent tasks many times and then check that the file holds both keys with parseable times. A second test should check that a refs or CTY run that throws leaves its key unchanged while last_sync is still written.